The zoomed-in map crops from the wrong rows when no campaign has been read. CampH is 0 then, so the vertical origin comes out negative or wrong. The zoom should start at the right row whether or not a campaign is loaded.

Today Origin_E is computed as (fclsMain.CampH - dblImageLeft) / FeetPerPixel. That treats CampH as the northern edge of the map bitmap in feet and measures rows downward from it. The assumption holds only while a campaign is loaded. With no campaign read, CampH is 0, and the formula gives a negative or meaningless row. The map's scale probably falls back to some default height in that case, so CampH no longer matches the bitmap.

The bitmap itself always knows its extent. So I take the northern edge as bitThrMap.Height in pixels and subtract dblImageLeft / FeetPerPixel. This agrees with the old result whenever CampH equals Height × FeetPerPixel. For example, a 3,000 pixel map at 1,000 feet per pixel with the view's north edge at 1,600,000 gives row 1,400. It also stays correct when CampH is 0. I'd rather do this than add a special case for CampH = 0, because the bitmap height is the actual source of truth for rows.

I still need to check that bitThrMap is populated before this code runs, and that nearby code that also uses CampH doesn't have the same problem. A test should pin down the 1,400 row case both with CampH set and with CampH at 0.